The side menu's help button has no behaviour of its own on the menu view. Whatever should happen on a press lives only in a scene-building script. Pressing help should open the help pop-up with the chapters of the view currently shown beside the menu, when that view has any. The menu view itself should own this behaviour so every place that wires the button gets the same result.

Right now View_LeftMenu offers SetReturnMethod for the back button and GetCurrentView for the view beside it, but nothing for help. The scene builder wires helpBtn to an inline lambda: it gets the current view, looks for a TutorialList on it, and calls Enable on the pop-up with that list's viewTutorial. That logic belongs to the menu. I'll give View_LeftMenu a public Help method that does the same lookup and goes through Tutorial_PopUp.Instance rather than a captured pop-up reference. The builder can then wire helpBtn to left.Help, and the header comment should mention the help button.

There are two edge cases. When no view is current, and when the current view has no TutorialList, the press should do nothing rather than open an empty pop-up or throw. The pop-up is probably also getting view titles set elsewhere. So a test should press View_LeftMenu/helpBtn on the menu and check for "Pomoc dla: <i>Menu</i>", the chapter entries, and that no exceptions are logged.